The test that walks every project part only constructs the client and server part objects; it never loads a record. So it misses parts whose record loading fails. Each part with a RowID-keyed main table should get one real record load, checked to return exactly one row, so that loading regressions are caught across all parts.

Right now the loop over session.ProjectAdapter.ProjectInfo.Parts calls CClientPart.Create and CServerPart.Create and then inspects each part object against its library assembly. Nothing runs the SQL that LoadRecord builds for the main table. A broken query, a bad field mapping or a failing join would therefore pass unnoticed. I want every part whose main table is a CTableInfo with a RowID field to load a row. Because the test database may be empty, I first insert a row with RowID 1 using INSERT OR IGNORE. That keeps the step idempotent when several parts share one table or the row already exists. Then I call client.LoadRecord with the main table's RowID field and assert that MainTable.Count is 1.

Parts whose main table is not a CTableInfo, such as views or other data objects, are skipped, since inserting into them makes no sense. A table with NOT NULL columns that have no defaults could reject the bare insert. If that happens, the other code this test relies on probably needs adjusting, for example LoadRecord or the way fields are resolved, and I still need to check that.